The Avalonia views no longer build against the newer Avalonia and AvaloniaEdit packages. The hyperlink element in the editor fails to compile: its text-run override still uses AvaloniaEdit's own run type, it assigns brushes as properties, and it reads a pointer-button field that no longer exists. Hyperlinks should still show blue with the link background and respond to left clicks.

The hyperlink element overrides CreateTextRun with AvaloniaEdit.Text.TextRun as the return type. It sets ForegroundBrush and BackgroundBrush on TextRunProperties by assignment. Its pointer-press handler tests e.MouseButton == MouseButton.Left. After the upgrade, AvaloniaEdit builds on Avalonia's own text formatting, so the override has to return Avalonia.Media.TextFormatting.TextRun. The run properties are changed through SetForegroundBrush and SetBackgroundBrush, and the left-button check goes through e.GetCurrentPoint(null).Properties.IsLeftButtonPressed. The colours stay the same: Blue for the text and context.TextView.LinkTextBackgroundBrush behind it.

The rest of the condition stays as it is. It still checks !e.Handled, IsLinkClickable(e.KeyModifiers) and that OnHyperlinkClicked has a subscriber. That way, presses we skip still place the caret. The colorizer that uses ChangeLinePart needs the same setter change. Image code moves from IBitmap to IImage, and the asset loader moves from the locator to the static AssetLoader. A test should check that a left press with the required modifiers fires OnHyperlinkClicked with the link text and marks the event handled. A right press, or a press with no subscriber, should leave the event unhandled.